The back chevron draws with a stroke as thick as the button is wide, so a 40x40 button gets a 40 px line and the arrow turns into a solid blob. The stroke should stay thin and scale with the drawn shape, so the back button reads as a clean chevron at any size.

Right now the drawing code copies actualSize.Width into a local `width` and sets `backPath.LineWidth` to it. The path itself sits in `mainViewFrame`, a square whose sides both come from actualSize.Height, so the chevron's proportions ignore the width. The stroke, though, is as thick as the whole button. That is the bug: the line width is an absolute size where it should be a fraction of the shape.

I want to treat the drawing as designed on the 200x200 `baseSize` with a 5-unit stroke, and scale that stroke by actualSize.Height / baseSize.Height. That gives 1 px at 40 tall and 5 at 200. I scale by height, not width or the smaller side, because the frame is built from the height. That way stroke and geometry grow together even when the view is not square. The `width` local then has no other use here, so it can go.

A zero height gives a zero stroke, which seems acceptable since nothing is drawn then. A test should pin a 1.0 line width for a 40x40 size and show that changing only the width leaves the line width unchanged.